On the GST bill, choosing a customer re-prices the item lines from the customer's rate column, but it always puts in the raw stored price. When the price setting is not "IncludedGst", the line should get the price without its GST, as MarbleBill already does. Otherwise customer-selected prices are overstated.

Today CustTypeRate reads only the PriceCalculation column from ProductDtls and writes its rounded value straight into the Price cell. It ignores ItemPriceGstCalculation, so when prices are meant to exclude GST the line keeps the GST-inclusive figure. I will also select the product's GST rate and divide by (rate + 100) × 100 unless the setting is "IncludedGst". The rate comes from the product, or is "0" when GstCalculation is "BillWise", except for the a.b.traders case. This matches the rule MarbleBill uses, so the two screens agree.

The test types 110 into the line's Price for a product stored at 118 with 18% GST, checks that the typed 110 stays, then picks the customer and expects 100. Under Mono, each cell edit can move focus through the form's first control, probably the customer combo, firing its Enter and Leave. That could re-price the line early and wipe the typed price. So the grid needs to take focus back after each cell edit, as it does on .NET.